Loading the plan status or task remark for an item through the load path never returns the stored text. It always returns a fixed "update succeeded" or "update failed" message. Callers need the actual rt4jhbz and rt4remark values back, the same way plan remarks are returned.

In the load branch for PLANSTATUS and TASKREMARK, sData.Message is first set from Util.LoadItemFormProperty(ObjectId, ...) with "rt4jhbz" or "rt4remark". The code then overwrites it right away, based on sData.Status, with "更新计划状态失败!", "更新任务备注失败!" or "更新成功!". This looks like message handling copied from the update path. As a result a load returns a status string instead of the property value. I am removing the overwrite so the loaded value stays. Whatever sData.Status already holds is left as it is. I will not move those strings into a conditional either, because a load should report the data, not an update outcome.

The unit test currently writes with PLANREMARK. It should write with TASKREMARK and then assert that LoadUpdateProperty(REMARKTYPE.TASKREMARK, "eq_item").Message equals the remark that was written. It keeps the existing PLANREMARK read and the 1025-character failure check. PLANSTATUS probably deserves the same kind of round-trip check.